The link simulation code in SynchroStudio.Graphics does not compile. It refers to direction, fleet and pedestrian enum members that do not match the names the other parts of the same link class use, such as LINK_EAST, LEFT_REAR, LINK_SOUTH, CAR/TRUCK and PEDESTRIAN_WALK. It also references ApproachHelper for the blank phase block. It passes the terrain item sizes to AddLine, which expects an int. I want this part brought in line with the rest of the class so the project builds. Vehicle generation, pedestrian timing and per-direction statistics must keep covering the same lanes, fleets and directions as before.

This part of the link class handles several jobs. It draws storage-lane outlines with scene.AddLine and spawns vehicles per fleet in the tick routine. It steps pedestrian remain-life counters. It also drives the per-direction statistics in AverageRuns, the interval-begin code and BeginLinkTick. Every one of these except the outline drawing uses enum members that the rest of the class no longer agrees on. The constructor-side file already loops directions from DirectionEnum.LN_U_TURN to LN_RIGHT_TURN_2. It uses LN_THRU as the always-present direction and loops origin directions from LN_LEFT_TURN to LN_RIGHT_TURN. Pedestrians there go SIM_FIRST_PED to SIM_READY_PED and SIM_LEFT_TO_RIGHT to SIM_RIGHT_TO_LEFT. This file still says LINK_EAST/LEFT_REAR, RIGHT/U_TURN, LINK_SOUTH, NONE, LANEID_UPPER/LOWER and PEDESTRIAN_CROSS1/CROSS2/WALK, so it cannot build against the current enums.

I will rename these members to the names the sibling files use and will not introduce aliases or new enum members. Aliases would keep two vocabularies alive for the same index space. The arrays mDirectionsStatInfo and mChangeDirectionsStatInfo are indexed by the cast enum value, so the loop bounds must match the constructor exactly. Otherwise these routines would touch entries the constructor never allocated. The constructor allocates the stat for every direction that has a lane group, and for LN_THRU unconditionally. It allocates change stats for origins LN_LEFT_TURN..LN_RIGHT_TURN. So the "always there" fallback in the recording branch has to become LN_THRU, in both the direction lookup and the change-stat row. The same applies to the extra-volume special case in the interval-begin code. The hardcoded mVolDest indices 8 and 9 stay as they are. I should probably confirm they still mean what that special case intends under the current numbering.

For vehicles, the fleet loop becomes eFleet.FL_CAR through FL_HV, and new vehicles get DirectionEnum.LN_NONE as their initial direction. I need to check that mVolAddTop and mVolAdd are sized to cover FL_HV. The recording branch clamps a route direction above LN_RIGHT_TURN_2 to LN_THRU. That keeps the index inside the allocated stats range.

For pedestrians, SIM_READY_PED is the waiting or generated slot. SIM_FIRST_PED and SIM_LAST_PED are the two crossing slots that the walk signal promotes into, and the per-tick decrement loop covers only those two. ClearPeds must zero the full range SIM_FIRST_PED..SIM_READY_PED. The directions are SIM_LEFT_TO_RIGHT and SIM_RIGHT_TO_LEFT, chosen by the parity of NetworkTime as before. This matches the sibling files, which compare against SIM_LEFT_TO_RIGHT and SIM_READY_PED.

Two other fixes are needed. mNetTerrainItemsSizes apparently no longer holds ints, so I cast each element to int at the AddLine call sites, the same way the other file casts it for its shift computation. Truncation is acceptable for a line width, but fractional sizes will round toward zero. The blank phase block now lives on ApproachUnitUnit, which is an odd name, but it is where BLANK_PHASE_IDS_BLOCK is reached now. I clone it exactly as before so each lane detector gets its own array. Any other callers of the old names elsewhere still need a look.

Beyond a clean build, a test should pin down a few things. ClearPeds should zero every type-by-direction cell. One tick with recording on should increment the LN_THRU change-stat row for a vehicle whose route direction lies beyond LN_RIGHT_TURN_2. The stat loops should never hit a null change-stat entry for any allocated direction. A ready pedestrian should move into the first free crossing slot when the walk signal is on.